A 0–255 number box in a DeviceManager panel crashes when someone pastes text that is not a whole number. Examples are letters, a decimal, or a figure too large for an int. Such input should be clamped to 255 like any other out-of-range value, so the panel keeps working.

The TextChanged handler returns early on an empty box. Otherwise it runs Convert.ToInt32 on the text twice: it sets "0" when the value is below zero and "255" when it is above 255, selecting the text each time. The key filter probably keeps typed input numeric, but a paste skips it. Convert.ToInt32 then throws FormatException or OverflowException, and nothing catches the exception inside an event handler.

I will parse once with int.TryParse into a local. If parsing fails, I treat the value as int.MaxValue, so garbage and overflowing digits fall into the existing "255" branch, matching the port box's handling of pasted text. Parsing once also avoids reading the text again after the first clamp. Writing "255" fires TextChanged again, but that value parses and is in range, so nothing more happens. A leading minus still parses and clamps to "0". A test should paste "abc" and "99999999999" and expect "255", and paste "-5" and expect "0".